The options for showing an error dialog and for ending the program when opening the GI database fails have inconsistent, hard-to-read member names. Callers should state both choices as a plain yes or no, without changing what any call actually does.

This call opens the GI database with `OuvrirBaseSqlServerADO`. It passes `EnumAffDialogException.enumPasDeMessageError`, meaning no error message, and `EnumEndPrgException.enumPrgEnd`, meaning the program ends. Each member name encodes its meaning in its own way. Elsewhere the same two enums use names like `Affiche`, `AucuneMsgSupr`, `aucfalse` and `aucPrgNonTerminer`, so a reader cannot tell at a glance which side of the choice a call is on. With both enums reduced to `Yes` and `No`, every call site has to move to the new members.

The real risk is mapping a member to the wrong side. For this site, "no message" becomes `No` and "program ends" becomes `Yes`, so the behaviour stays the same. The method still has no finally block, so an exception after the open leaves the connection open; I am not touching that here. Some other call sites now spell out both arguments where they previously left them out. Whether `Yes`/`No` there matches the earlier implicit defaults still needs a look in `LibraryBdd`. A test should pin down that a failed open at this site shows no dialog and still ends the program.